Two config features are broken. A method call that gives GenericParams never reaches the generic overload it names. An indexed property whose P element holds an Index child gets its value parsed with the index text mixed in. Both should work as written in config.

When a property has an Index child, the code parses the indices from it and then calls ParseParam on the whole prop node. That node's text still includes the Index child's contents, so a value like BOB next to index 1 is probably read as "1BOB". The fix is to parse the value from a deep clone of prop that has its Index child removed. I use a clone so the original config document stays as it is. Nodes without an Index keep using prop directly.

In method lookup, the generic filter compares methodGenericParams with mi.GetGenericArguments() using !=. For two arrays that is a reference comparison, so it is always true, and every generic candidate gets skipped. Comparing the two Length values is what was meant. Tests should show that Show<T> is called with Int32, and that the indexer setter receives "[1]=BOB".